The subtitle overlay class keeps its rendered line images in three fields named b1, b2 and b3. It also has a setLocation method whose parameter is called pp. None of these names says what the thing holds. Anyone reading the rendering, resize or clear code has to go back to the doc comment to learn which bitmap is which. The fields and the parameter should have names that say what they are, and the comments that mention them should use the same names. Behaviour must not change at all.

The overlay keeps three Bitmap fields. b1 and b2 are 2000 by 100 images that hold the last rendered text for line one and line two. b3 is a one-pixel image. The rendering method draws each line into its bitmap with drawText and then scales it onto the window. resize() rescales b1 and b2 without redrawing the text, and clear() hands b3 to alphaForm.SetBitmap. The only way to learn what each field holds is the summary comment above the declaration. The clearText comment also refers to "b3". setLocation(Point pp) assigns pp to alphaForm.Location, and pp is just as opaque.

I want to rename these in place: b1 to line1Bitmap, b2 to line2Bitmap, b3 to emptyBitmap, and pp to location. I am not going to merge the two line bitmaps into an array or restructure the drawing code. That might look tidier, but it would change how the code reads, not only what it is called, and the goal here is a rename with no change in behaviour. The local Bitmap b in the rendering method is a separate thing, and this change leaves it as it is.

Every reference has to move together, and there are several. The field declaration and its doc comment need updating, as does the clearText comment. clear() passes b3 to SetBitmap. The render path calls drawText and g.DrawImage for both lines. The resize path has the null check on b1 and the two DrawImage calls. I will reflow the doc comments to keep the line length consistent. The fields are private by default and setLocation's parameter name is local, so callers in other files should not be affected. Named-argument calls to setLocation would break, though, so I still need to search the project for "pp:" to be sure. Other files are getting comment rewrapping only, which is unrelated to this rename.

A few things should stay exactly as they are. The null check in resize() keeps testing the first line's bitmap only, and it now reads line1Bitmap. The drawing offsets and sizes stay the same: full window width, a height of alphaForm.Width / 20, and line two starting at alphaForm.Width / 30. clear() still returns early in the same case and still sets clearText before calling SetBitmap.

For testing, the bar is identical behaviour. The project should compile with no leftover references to b1, b2 or b3. Text shown in the overlay should produce the same pixels at the same window width. A resize should rescale the last rendered lines without calling drawText again. Clearing should show the one-pixel image, and after that resize() and clear() should do nothing. setLocation should still move the form to the given point.